In the ending-requirements editor, the code that sets the companion toggles guards against a null character list. That list has already been replaced with an empty array when missing, so the check can never fail. It is dead code that misleads readers into thinking a null is possible here. The toggles should update exactly as they do now, with this redundant check gone.

The code takes `requirements.cNpcsChosenForProm` and applies `?? new string[0]` before storing it in `requiredCharacters`. That means `requiredCharacters` is never null. The `if(requiredCharacters != null)` block that wraps the toggle assignments therefore always runs. It suggests a null case that cannot happen, and it adds a level of nesting. I could have dropped the null-coalescing fallback and kept the check instead. But then a missing list would leave the toggles holding stale values from whatever was shown before. With the empty array, every toggle is cleared to false, which is the better behaviour. So I keep the coalescing and remove the guard.

The body stays the same. It builds a `List<string>` of the names and sets `myselfToggle` from "NONE" and each named companion toggle from its uppercase id. `ReloadContinuityButtons(requirements.requiredEvent)` still runs afterwards. Nothing else needs to change. A test should load requirements with a null character array and confirm all nine toggles end up false with no exception. It should also load a list such as "NONE" and "ZOE" and confirm only those two toggles are set.